The BCU summary values are held in a separate summary-parameter type, while every other parameter table (warnings, the grid collections, the parameter lists) uses the common parameter type. The summary data should use that same shared type, so that one type describes a register-backed value everywhere.

Right now this initialisation code allocates bcu_data.summaryPara as an array of SummaryPara, sized by SummaryParaNum, and fills each slot with a fresh SummaryPara. The comment says these arrays are always allocated here, so anything the caller assigned beforehand is replaced. The data class declares the field as SummaryPara[] and pulls that type in through a using of BMSTool.Models.DataStructure. Its warn field already uses Parameter[], and the grid pages use an ObservableCollection<Parameter>. I plan to switch the field to Parameter[]. Then this allocation and the per-element construction must create Parameter as well, or the code won't compile.

The other code that touches the array also needs to move to Parameter. That includes the foreach in ClearAllParam and the serial summary decoder that reads item.Addr. Both should keep working, provided Parameter offers the same members. Probably Addr and whatever the decoder writes back, but I still need to confirm that. Array sizes stay the same. A test should check that after initialisation every summaryPara slot is a non-null Parameter and that the decoder still maps addresses to values.